When an orifice kit with three or more plates is accepted, the third plate's size is saved with a different spec status from the other plate slots. Plate 3 should be saved with the same status as the other plates, so it is handled consistently downstream.

Right now, when LineItemBL.IsOrificePlateAccepted is greater than zero and Orifice_NumberOfPlates is at least 3, the form writes the chosen ddlPlate3Size value into SpecSet[Attributes.Style_TYP_Orificekit_Size3]. It sets that spec's Status to SpecStatus.Accepted. A comment says this is unlike the other plate slots. I can find no reason that plate 3 should differ. Anything that reads Changed to pick up user edits probably misses plate 3 or treats it as already settled. The fix I'd like is for plate 3 to get SpecStatus.Changed. I still need to check that Changed is what the plate 1 and 2 blocks in this form actually assign.

The simplest fix is to set Status to Changed in place and drop the misleading comment. I'd rather not rework the plate handling into a loop, because that is broader than this bug. The else branch, and the case where there are fewer than three plates, should stay as they are. A test should accept a kit with exactly three plates and check that Size3 gets the selected value ID with Changed status, matching plates 1 and 2. It should also check that two-plate kits still go down the else path.